The update-builder progress form can hang or deadlock when a background build finishes, is canceled, or fails. The worker thread blocks until the UI thread has run the finish handler, so if the UI thread is itself waiting on the worker, neither side can proceed. Completion, cancel and error paths should hand off to the form without making the worker wait. Separately, the progress bar can be reset to an out-of-range value when a sub-task ends. It should always stay between 0 and 100.

Right now every path out of the background work marshals its result to the form with a synchronous Invoke. That covers the early cancel check on loc.ThreadingManager.IsCanceled, the task state check for Canceled versus error, the normal finishComplete call with sharedProps and allFinished, and the catch block that tells AsyncCanceledException apart from other exceptions. The finishComplete call even runs inside lock (mStateLock). Invoke blocks the worker until the UI thread runs the delegate. If the UI thread is busy waiting on the worker, or tries to take mStateLock, the two threads wait on each other forever.

Each of these calls is followed directly by return, so the worker has nothing left to do that depends on the handler having run. Switching to BeginInvoke posts the delegate and lets the worker unwind. I am keeping the lock and the call sites the same so the fix stays small. One thing to check is that finishComplete, finishCanceled and finishError do not rely on state the worker changes after it posts. The handle also has to still exist when BeginInvoke is called, because BeginInvoke needs a created handle just as Invoke does.

In task_SubTaskStarting's pop path, the value from mProgressStack.Peek() goes straight into resetProgress. A parent that reported something outside 0..100 would then push an invalid value into the progress bar. I will clamp it with Math.Max(0, Math.Min(100, …)). Tests should check that a canceled, failed or completed run closes out without hanging while the UI thread is blocked. They should also check that popping with a stored value of -5 or 150 resets to 0 or 100.